Two problems in the card event data access code. First, saving a card event crashes with a null reference when an optional text field such as the device MAC address, computer name, computer IP, creator, modifier or remark is null. It should store a database null instead. Second, the paged event list builds broken SQL when no sort column is given, so paging fails. The unpaged list already falls back to event time, and the paged list should do the same. The paged row selection should also come back in a stable, well-defined order.

The parameter-filling code checks each optional string field with `model.X.ToString() != ""` before assigning it, and otherwise assigns `DBNull.Value`. That check only catches empty strings. When `DevMacAddr`, `Computer`, `ComputerIP`, `CreateBy`, `ModifyBy` or `Remark` is null, `ToString()` throws before the else branch can run. Because these properties are strings, the clear fix is `string.IsNullOrEmpty`. It treats null and empty the same way, which is what the DBNull fallback was meant for. Each else branch still assigns `DBNull.Value` and still advances `nIndex`, so the parameter positions do not change. I'm leaving the non-string fields above these alone, because only the string checks have this failure mode.

The paging query builds an inner `Select Top (nPageIndex * nPageSize)` with `Row_Number() Over ( Order By strSort )`. The comment there says outright that `strSort` must name a column and that there is no fallback. An empty `strSort` gives `Order By  )`, which is a syntax error. The unpaged list falls back to `HR_CardEvt.EvtTime`, so I'll use the same default inline: `strSort.Trim() != ""` picks the caller's sort, otherwise `HR_CardEvt.EvtTime`. A whitespace-only value then also falls back. A null `strSort` would still throw on `Trim()`. Callers probably pass "" rather than null, but that still needs a look. I'll rewrite the comment to describe the fallback instead of the old restriction.

There is a second issue in the same inner query. `Top N` without its own `Order By` doesn't promise to return the first N rows by `RowIndex`. The outer filter keeps rows with RowIndex above (page-1)*size, so the inner set has to be exactly the lowest N row numbers. I'll append ` Order By RowIndex ` after the optional `strWhere`, at the end of the inner select. Since `RowIndex` is the alias defined in that same select list, SQL Server accepts it in `Order By`. One thing to check is that `strWhere` never carries its own `Order By` clause or a trailing fragment that this would collide with.

Tests should cover these cases. Saving a model with each of those string properties null should write DB nulls without throwing. An empty string should still become DBNull. Paging with an empty or blank `strSort` should return the same rows and order as the unpaged list sorted by `EvtTime`. With an explicit sort, consecutive pages should cover all rows with no gaps or overlaps, including past the first page.